The designer code for a control in Melrorix.Windows.MyControl creates its tab search list through the fully qualified name Melrorix.Windows.MyControl.TabSearchListControl. That type now lives in Melrorix.Windows, so the form no longer builds. It must build and show the search list tab again.

InitializeComponent constructs tabSearchListControl1 with the fully qualified name Melrorix.Windows.MyControl.TabSearchListControl. TabSearchListControl is now declared in the Melrorix.Windows namespace. Other files in this change do other work: they add RENNOTIA.API.Melrorix.Servers usings and add a C_MainFormOwner property beside C_MainForm. So the old qualified name no longer resolves, and the designer file stops compiling. The fix is to qualify the constructor call as Melrorix.Windows.TabSearchListControl.

I could add a using instead. But designer files always write types fully qualified, and the designer regenerates this section and would drop a hand-written using. So I edit the qualified name in place. The field declaration near the bottom of the designer file probably uses the old name too, and I still need to check and update it so the field type and constructor agree. After that, a build plus opening the form in the designer is the real check: the tab search list should load and render.